A pip can't be right-clicked today. Only map cells open a side menu on the right button, so a player has no way to see what a pip is or does (its profession, for example) or to use actions that apply to creatures, such as untraining a trained carpenter. A right click on a pip should open the side menu for that pip, during play time.

At present SideMenuOnRightButton assumes it sits on a map cell. Its Awake hooks the RightButtonEvent's onRightDown to the MapTerrain's SecondaryAction, which opens the menu for the cell's building. The pip prefab, set up in the scene wiring as creatures.pipoPrefab, has neither component, so the right button does nothing on a pip. I want a single component that works for both cases rather than a second near-copy for creatures. In Awake I'll look for a MapTerrain. If one is there, I keep SecondaryAction exactly as before. If not, I subscribe a lambda that calls Game.I.buildingActionMenu.SetTarget with the object's Creature, guarded by Game.I.IsPlayTime(). The guard is my own choice, so right clicks outside play time are ignored; I assume the cell's SecondaryAction has its own checks. The lambda needs an explicit Action cast so the conditional has a type. I'm assuming SetTarget has an overload that accepts a Creature, and that should be confirmed.

In the wiring I add RightButtonEvent and then SideMenuOnRightButton to the pip prefab's game object, in that order, so clones get both. Only pipoPrefab gets them for now, not elders, animals or machines. A test should cover the whole flow. It trains a pip at a carpentry, then finds the carpenter by right-clicking every pip and taking the single one whose details show "Carpenter". It untrains him through his own side menu with confirmation, then checks that the busy pip count is back to zero and that the log shows no exceptions.